When a meal is logged and I open one of its entries, save it, go back to that still-open edit page and save again, the entry's calories, protein and phe get multiplied a second time. Re-saving should leave the entry's values exactly as they were.

The save path in DietaryLogEdit scales the cached logRecipe or logItem in place by the consumed amount. Its own comment admits that a second save on the same page scales the already-scaled values again, so 100 calories becomes 200 and then 400. The item and recipe detail pages dodge this by handing the edit page a freshly loaded copy. But an entry logged from a meal gets an edit page that stays on the stack under the day it saved, so back returns to it and a second save compounds the values.

Fresh copies from callers don't help when one page instance saves twice. So I'll reload the recipe or item by id inside each save branch, right before scaling. The callers can then pass SelectedItem and SelectedRecipe directly, since the edit page no longer changes their objects. I'll also make the name label tolerate a lookup that returns null. The test logs Pancake Breakfast, re-saves both rows after back, and checks the exact amounts, calories, protein and phe for each.